The weak-reference bookkeeping in the ATM namespace, which adds entries to __ENCList, is written in a clumsy, converted-looking style. It has a separate upper-bound variable, checked casts and an odd helper call. I want it to read as ordinary idiomatic C# without changing behavior, so it is easier to maintain.

When __ENCList is full (Count equals Capacity), the code compacts it. It walks the list with idx2, copies live weak references down to position idx1, and removes the dead tail with RemoveRange. It then shrinks Capacity and adds a new WeakReference. Today the loop bound is precomputed into loopTo as Count - 1 with an inclusive comparison. The increments and the RemoveRange length go through checked((int)...) casts, and the value is passed through RuntimeHelpers.GetObjectValue first. None of this is needed. The list's Count is not changed inside the loop, so idx2 < __ENCList.Count walks the same range. idx1 can never exceed Count, so overflow checks guard nothing. GetObjectValue only matters for boxed value types, and WeakReference holds a reference anyway.

I'll use a plain loop with idx1++ and a direct subtraction, and pass value straight to WeakReference. I'll also drop the System.Runtime.CompilerServices using. A quick check should confirm that a full list containing dead references ends up holding only live entries plus the new one.